Two color map routines crash on empty input instead of quietly doing nothing. Getting the map when no sub map is picked and the main map is null throws, and reversing an empty color list throws an index error. Both should just produce an empty result.

When no sub map is picked, the code allocates `res` with `mapLen` entries and copies `Map` into it. The comment assumes a null `Map` comes with a `mapLen` of 0, so the copy would do nothing. That assumption is wrong: `Array.Copy` throws on a null source whatever the length is. I'll skip the copy when `Map` is null and keep the freshly allocated array, which is empty when `mapLen` is 0. I'll also fix the comment so it no longer states the false assumption.

The reverse loop runs up to `(cl.Length - 1) / 2`. In C#, integer division truncates toward zero, so for an empty array that bound is -1 / 2 = 0. The loop then enters once and reads `cl[0]`, which is out of range. I'll add a `cl.Length > 0` condition to the loop rather than wrap the block, which keeps the change small. Odd and even lengths behave as before, including the middle element swapping with itself. Tests should cover three cases: a null `Map` returns an empty array, an empty `cl` passes through without throwing, and one- and two-element lists still reverse correctly.